The scenes our test host builds in code are missing pieces the real levels have. The player's head lacks the VR set-up (the reticle's canvas handling, recentring on pause) and there is no VRDeviceManager. The AssetsContainer has no line-effect prefab, so coloured lines have nothing to instantiate. The in-game menu has no titles, and the default audio source sits on the sound manager's own object rather than on a child. Tests for the lines, flying and gaze levels need scenes close enough to the real ones that these components behave as they do in the game.

Right now the layout puts a Reticle, AudioSource, DetectionComponent and their children on the main camera, and nothing else. `Managers()` gives GameSoundManager its DefaultAudioSource as a component on the manager's own GameObject, while SoundTrack and OneShot are separate children. It adds a bare AssetsContainer and builds the InGameMenu with its buttons but no titles. Levels that rely on VRCameraUI, VRTrackingReset, VRDeviceManager, a line-effect prefab or the menu titles will fail or act differently from the game.

For the head I'm adding VRCameraUI, VRTrackingReset and a VRDeviceManager object. VRCameraUI keeps its canvas in a private `m_Canvas` field with no setter, so I'll set it by reflection. The canvas goes on the reticle's own transform, because the component is meant to keep the reticle's canvas above the others. This has to happen after the Reticle exists, since I read `ReticleTransform` from it. I should check that VRCameraUI's Awake or Start doesn't read `m_Canvas` before I set it. Adding the component and setting the field happen in one statement, so this depends on when Unity runs its callbacks in this host, and I need to verify that. VRDeviceManager is probably a singleton that other code finds, so one per scene is right.

For sound, I'm moving DefaultAudioSource onto its own "DefaultAudioSource" child, the same way SoundTrack and OneShot are built. Probably some code looks up an AudioSource on the manager's object, or expects the default source to be a separate object. I still need to check which code touches it before I count on that. The line-effect prefab comes from a helper in the lines scene file. It builds the prefab under an inactive "LinePrefabs" root, so it stays out of the live scene while lines can still instantiate it. Assigning it straight to `AssetsContainer.LineFX` means every scene built through `Managers()` has it. The menu titles are built by a helper that is called after the buttons exist, so that it can reach the menu's containers.

The tests should check that a level with lines instantiates the line effect without a null reference. In the gaze level (lvl08), the head's Reticle should follow hits and end up at the expected z. Pausing and resuming should not throw now that VRTrackingReset is present. The flying level's run should still reach twelve spheres with the managers in place.